Opening a standard SR-4731 .sor file from another instrument leaves the link table empty. These files have no "1L" event: the link is the End event together with the end-to-end loss in the KeyEvents block. Only files this program wrote itself get a link row. Such files should show a link row, with the end-to-end loss and the dB/km that follows from it, and the End event should still appear as an ordinary event. Editing events and saving back into KeyEvents should also keep each event's details that the table does not display.

Today LoadEvents goes through tf.KeyEventsBlock.Events and treats any event whose second code character is "L" as the link. It relabels that row "E", inserts a Pass/Fail column at position 1, sets column 3 to "N/A", tags it "Link", puts it in LinkList and skips it with Continue For. Every other event becomes an EventList row. An SR-4731 file has no such event, so LinkList stays empty and LinkListEmpty stays visible. The file still carries the link, as the End event plus KeyEventsBlock.LinkLoss, but nothing reads those.

My fix keeps the "L" path as it is. When no event in the block has "L" as its second character, the End event also produces a link row. I test for that with Array.Exists over the events, so a file this program wrote, which has both an End and a "1L", does not get two links. The End event has to stay in EventList too, because EventIndex and the markers are built from those rows. A ListViewItem cannot sit in two ListViews, so for the End event I build a separate item from the row's texts and give it the same link treatment. I then skip Continue For for it, which lets the original row go through the normal event path. The copy has UseItemStyleForSubItems set to False.

The End event's own two-point loss and dB/km do not describe the link. On the copy I overwrite subitems 4 and 5 with LinkLoss / 1000 as dB. The dB/km is LinkLoss / DistanceInKmX1000, since the thousandths cancel. Those are the same two columns the dead-zone code elsewhere now writes into LinkList.Items(0), so both places need to agree on the link row's layout. The "1L" row keeps its own values.

Saving is the other half. SaveEventTable_Telcordia rebuilds each TelcordiaKeyEvent from row text, so propagation time, markers, technique, reflectance and the exact code are all lost or defaulted. I store the parsed event in Row.Tag for every EventList row, so the save can copy those fields back. The save only uses the tag when the row was read from a file; link rows are not tagged. The save side also needs event numbers starting at 1. It should take a row's point from EventIndex rather than re-parsing a rounded distance, because with spacing just under 1 m that distance can land a point past the real one.

The test fixture needs a standard variant with two numbered events, the End at point 699, a 1.2 dB end-to-end loss and slightly shorter point spacing. The event-edit test should run against that variant. It should pin down several things: a link row appears showing the end-to-end loss, and the End event is still listed as an event. After an edit and a save, the written KeyEvents should keep the End event's reflectance, code and indices, and its event numbers should start at 1.